The configuration-loading code is hard to follow. The flag that decides whether a configuration file must be copied from the executable's own config is named so that it reads the opposite of what it means. A variable called "without extension" actually holds the full executable file name. The company name is assigned twice for no reason. A background-task helper's name is misspelled. Readers should be able to trust the names, and the program's behaviour must stay exactly the same.

In LoadConfigFile the path is built from the application-data folder, the company folder and the executable's file name plus ".config". CreateNewUserFile starts true and is set to false when opening the existing file throws, or, through the else branch, probably when there is no file to open. The copy from the executable's config runs only when it is false. A comment already apologises that the name reads opposite to its use. ExeWithoutExt holds fi.Name, which keeps the extension, as the comment about "app.exe.config" confirms. I am renaming instead of inverting the flag's logic, since renaming cannot change control flow. It becomes existingFileOpened and the apologetic comment goes. ExeWithoutExt and ExePath become exeFileName and exeFolder, and config1 becomes exeConfig. The variable holding Path.Combine of folder and name becomes exeFilePath, because it is the executable's path, not a config file name.

The company string is first set to "Company" and then immediately to "DALVONEX". I am collapsing that to one initialisation here and in the startup code, which has the same pattern. Nothing changes at runtime, and the folder name stays "DALVONEX".

StartNewBackgroud gets its typo fixed. Its one caller in startup has to follow, and I still need to check the project for other call sites. In that startup code, Program.CompactFailMessage can probably drop the Program qualifier if the code sits inside Program. I should confirm that no local or other member shadows the name. A test should confirm that the config path is still the executable's full name plus ".config" under the company folder. It should also confirm that a missing or unreadable file is still recreated from the executable's config with full save mode, and that an existing readable file is left alone.